The statement and transfer screens that the UI manager builds (the stock statement, the stock transfer and the margin statement) are meant to come from the shared FenbeNor.BaseUI.Common namespace. The manager still names them through FenbeNor.BaseUI.DALVEVIK.Common. It also imports a long list of namespaces it never uses, such as trading, portfolio, channel, alert, the CSE debt order processors, people transfer, identity, transfers and ST. The manager should build these screens from the common namespace and lose the dead imports. The screens should open and behave exactly as they do now, with less coupling to unrelated modules.

Today this part of the BaseUIManager partial class spells out the screen types with their full names. CreateStockStatementBaseControl declares, returns and constructs FenbeNor.BaseUI.DALVEVIK.Common.StockStatement. CreateStockTrasferBaseControl does the same with StockTransfer. CreateStockStatement and CreateStockTrasfer hold those types in locals. CreateMarginStatementBaseControl returns FenbeNor.BaseUI.DALVEVIK.Common.Statement. The top of the file also pulls in DALVEVIK.Trading and DALVEVIK.Query, plus Portfolio, Channel, Alert, the CSE PreOrderCPS and EODOrderCPS namespaces, BaseControls.Helper, and several other DALVEVIK namespaces. Nothing in the parts of the file I'm touching uses any of them.

The need comes from where these controls are supposed to live. The sibling partial files are moving the same way: CircuitFilterTracker now comes from FenbeNor.BaseUI.Common, and the TransactionBooks alias is repointed there. This file should match them, so the manager has one source for these screens and stops depending on assemblies it doesn't need. I point the fully qualified names at FenbeNor.BaseUI.Common. In place of the unused DALVEVIK.Trading and DALVEVIK.Query imports I add FenbeNor.BaseUI.Query and FenbeNor.BaseUI.Common.

I keep the fully qualified form rather than shortening to StockStatement or StockTransfer. The file still imports FenbeNor.BaseUI.DALVEVIK.Common, and now FenbeNor.BaseUI.Common as well. If both namespaces define a type with the same short name, the bare name becomes ambiguous. Keeping the qualification also matches how the methods are written today. I could add aliases, as another partial does for TransactionBooks, but these types are only named inside a few methods, so qualifying them in place is simpler.

One spot needs care. Inside CreateMarginStatementBaseControl the local is declared with the bare name Statement, while the method's return type becomes FenbeNor.BaseUI.Common.Statement. With both Common namespaces imported, I need to check whether DALVEVIK.Common still defines a Statement. If it does, the bare name is ambiguous and won't compile, or it won't match the return type, and the local should be qualified too. The constructor arguments stay unchanged in this file: the BindingList of StockStatementDetailInfo, plus ObjectFactory.Accounting.StockStatement or StockDetailQuery, plus the event args. So the Common types have to accept the same signature. The HeaderorderBookSettings calls and the layout file checks under CFG\Layout also stay the same, and the methods on the new types must match.

Dropping the imports is mechanical, but each one I remove must really be unused across the whole partial file, not just the parts I'm editing. I keep VersionControler, CacheManager, Graph.UI and Strategy.BaseUI because I can't rule them out yet. A clean build of the project is the real check. Other files in the project may be doing the same kind of cleanup, and they need to agree on where the Common types live.

For testing, the key check is that the project compiles with no ambiguous-reference errors. Beyond that, each screen should still open from the ribbon: stock statement, stock transfer and margin statement. Each should run inside the active document as before, and apply Exp_Prt_Header_Layout.xml when that file exists. The stock transfer screen should still start its auto refresh. I'd also confirm that a missing layout file is still skipped quietly, since the File.Exists guards are left as they are.